The phase log for the share B enemy kinds covers only some of what the new enemy tests bring in. The bat swarm, laser gunners, galaxianoids, lone twins and galaga bosses from the enemy core log nothing. Lone enemies flood the log with drift lines as they move round the tube. The "blinks" marker reacts to any renderer being hidden rather than to the intro effect itself. The mini squid activator prints a killedOnce line that tells us nothing useful. I want one readable log line per real change for every kind these tests use.

Today KindsBLog is attached piecemeal. EnemyKindsB adds it by hand to the chameleon snake, the galaxianoid snake, the single enemy, the tandem twin and the squid mini activator. The Drops helper also adds it to every group passed through it. Kinds that come from the enemy core, and children such as Twin or GalagaBoss, never get a log at all. That is why a test bringing in a bat swarm or a laser gunner group has nothing to read. The activator case forces LateUpdate to handle a missing Enemy, and the only thing it ever prints there is SquidMini.killedOnce before and after.

I'll stop attaching the log scattered through construction. At the end of EnemyKindsB I'll loop over an explicit list of prefab names: the kinds built here plus Galaxianoid, LaserGunner, Bat and their groups from the core. Drops then goes back to only setting the drop item and its chance. Keeping the list in one place makes it obvious which kinds are logged. It also avoids a second KindsBLog landing on an object that both gets a hand-added log and goes through Drops.

There are two things I still need to check. First, the core prefabs must already exist by the time EnemyKindsB runs, because this[kind] has to find them. Second, I'm not sure Drops is only called from this file. If other partials rely on it to attach the log, those groups would silently lose it.

The activator no longer gets a log, so I can drop the null-Enemy branch. GetComponent<Enemy>() is now assumed to succeed. The flip side is that a name in the list without an Enemy would throw every frame, so the list must hold only enemy prefabs.

The renderer scan for "blinks" goes. It flags any disabled renderer, which is not the same as the intro effect. Instead I'll track enemy.enemyIntro in a bool that OnEnable resets to false. I log "intro effect" once, when the flag goes from true to false while the enemy is alive. The IsAlive early return comes before the flag update, so a dead enemy's flag is simply frozen. Since OnEnable clears it, a pooled enemy re-spawned with its intro already off won't log a spurious line.

Drift logging becomes group-only. A group's v moving by more than 0.1 is the formation travelling round the tube, which is worth seeing. Individual members sweep v constantly on their paths, and those changes already show through the phase and attack-path names. The half-second throttle on drift lines stays as it is. Separately, I'll pull the SingleEnemy "Intro" pattern out into its own variable so the attackPatterns line is readable, and I'll update the class summaries to match.

A test should check several things. Each listed kind, brought in by a spawner ahead of Jack, produces phase lines. A single "intro effect" line appears per enemy whose intro was on. Lone enemies produce no repeated drift lines, while a drifting group still does at most every half second. Nothing is logged for the SquidMiniActivator. Tests that parse play.log for these lines would catch a missing kind or a renamed prefab right away.